The chart tab code no longer matches the current view model API. It still calls the old empty-check, date-range reset and status-panel signatures, so it fails to build or behaves incorrectly. It should work against the model as it stands now, with the same empty-view, redraw and status-bar behaviour as before.

In this chart tab class the early exit checks this.View.IsEmpty, the redraw path calls View.ResetDateRange(true) before turning off AutoRepaint and calling ResetDefaults, and SetStatusPanels passes string.Empty to FormMain.Instance.SetPanels. The view model has moved on. It now exposes HasData, true when viewableData.Count > 0 and meant to drive whether the chart and scroll bar are enabled. The date-range reset is now called ApplyDisplayRange. SetPanels probably now takes a list of strings. Sibling files are being brought into line in the same sweep, for example Values[i] instead of Values.Item(i) and IndicatorUnit instead of DataSeriesType.

I'll make the smallest change that fits: negate HasData for the empty check, call ApplyDisplayRange, and pass an empty List<string> to keep the blank panel text. I won't add compatibility shims on the model. ApplyDisplayRange takes no argument, so I still need to confirm that it covers what the old `true` flag requested. A test should confirm that an empty view clears the message label and returns early, and that the status panels show no text.